When a unit walking along the player graph reaches the end of its edge, it has to carry on correctly: take a teleport at that node when teleports are allowed, otherwise step onto the next edge toward its direction or target, and stop cleanly at a dead end. Leftover distance must carry over, so movement stays smooth and units do not run past the end of the graph.

The walking code in PlayerGraph advances a GraphPosition by a distance along an edge. The step where the walker runs past the end node deserves one focused piece of logic. I'll add a private helper that first takes off the part of the distance used to reach node b, which is (1 - travel) * edgeLength. If teleports are allowed and IsTeleport(node) holds, the position becomes DoTeleport(node) and walking goes on. Otherwise GetNextNode(direction, targetPosition, node) picks the next edge, and the walker starts on it at travel 0 from that node. When there is no next edge, travel is clamped to 1, stoppedBeforeWalkedFullPath is set, and the helper returns true so the caller stops. Distance and position are passed by ref, so the caller's loop stays simple.

While in this file I'm dropping the Assets.Scripts.Content and Game usings, as other files are doing with similar stale namespaces. I still need to check that nothing here depends on them. Direction is now the shared GraphDirection enum. Tests should cover crossing a node onto the next edge with the right leftover distance, stopping at a dead end with travel 1 and the flag set, and teleporting only when allowTeleport is true.